The Bridgit view-parameter files rely on file-level Imports just to shorten a few type names. Those files should carry no file-level Imports and spell out the types they use in full. Behaviour must stay exactly the same.

This register keeps one tool context per assistant id in a ConcurrentDictionary keyed with StringComparer.Ordinal. It imports System.Collections.Concurrent only for that one field. The context class and the VDMMain partial have the same pattern with System.Text.Json.Nodes and System.Threading. My guess is that these imports pull names like JsonObject, CancellationToken and SemaphoreSlim into files that share a class with other code, where they could clash or blur which type is meant. Writing System.Collections.Concurrent.ConcurrentDictionary in full removes that risk without changing the field's type or comparer.

I could use an import alias instead, but that is still a file-level Imports, so full qualification fits better. Qualifying every reference is verbose, but each file only has a few.

Task(Of …) and StringComparer stay unqualified. I need to confirm that System.Threading.Tasks and System resolve through project-level imports once the file imports are gone. A build is the real test. Beyond that, Register and lookup by id should still match ids exactly, since the dictionary is still ordinal.